Sending log entries by e-mail fails against any SMTP server that requires a log-in. The SMTP sink's configuration already accepts a user name and password, but the mail class that sends them ignores both: it never hands them to the SMTP client. As a result, every mail reaches the server unauthenticated and gets rejected. When a user name is configured, sending should log in with those credentials. Servers that need no log-in should keep working as they do today. The test suite should cover both kinds of server.

In the Garvanex.Smtp mail class, SmtpUsername and SmtpPassword are write-only properties, and their own doc comment says the stored values never reach the SmtpClient in Send. Send creates a new SmtpClient per call from SmtpServer and SmtpPort, hooks up SendCompleted, and builds the message with no credentials at all. The fix belongs right after the client is created. If _smtpUsername is not empty, I set smtp.Credentials to a NetworkCredential built from the user name and password. If it is empty, I leave Credentials unset, so anonymous servers and the existing tests behave exactly as before. The doc comment has to change with the fix.

The harder part is testing it. The SmtpServer helper in the tests runs aiosmtpd as a module with the Mailbox handler, and the command line probably cannot make it demand a log-in. So I give the helper an optional user name and password. With none, it starts aiosmtpd the same way as now. With them, it runs a small Python script that takes the port, the maildir, the user name and the password. That script has to accept only that pair and still write to the maildir. It probably also has to allow AUTH without TLS on loopback, because otherwise the server never offers AUTH and SmtpClient would send without logging in. I locate the script relative to the test binaries at ../../../Garvanex/smtp_auth.py, and I still need to check that this path resolves from the test output directory.

The arguments are joined with spaces, which is fine for test values like "mailer" and "s3cret" but would break with spaces in a password. The helper's existing wait loop, which polls until the port accepts connections, covers the new script too.

The test should go through the real sink. It builds a Configuration.Smtp with the host, the port, "mailer", "s3cret" and a sender, adds a recipient, and writes one entry. It then asserts that a mail arrives with the right To header and the "Trace - logged in" text. Since this server refuses unauthenticated mail, the arrival pins down that the credentials really travel. I should still check that the sink passes the configured user name and password through to the mail class.